The auto-calibration code does not build or behave correctly. Two value-comparison checks never report a mismatch when a reading equals a listed value or is empty. Reading a ushort-array code value fails to produce its hex string. Both should work so calibration results are reliable.

Both comparison methods loop over the items and, when list_compare_value contains itemValue or itemValue is empty, set `result = false`. They then return hasMatched, which that branch never touches. If `result` is not declared there, this does not compile. If it is, the assignment is simply lost. Either way the intended "grouped with a listed value" outcome never reaches the caller. Assigning hasMatched instead, in both copies, makes the returned flag reflect the check.

In the serial-port read path, `value` comes from the dynamic `var`. Calling the ByteArrayToHexString extension on a dynamic receiver probably fails at runtime, because extension methods don't bind dynamically, and it likely expects bytes rather than ushorts anyway. I'll read CodeTPUshortArrayValue from the typed msg_Read_Model and format each ushort as four uppercase hex digits with "X4", concatenated with no separator. A test should check that a reading of { 0x0001, 0xABCD } yields "0001ABCD", that zero pads fully, and that matching or empty readings return false.